The database provider classes name the same concepts inconsistently, and some names mislead. In the create-table routine, the result of ExecuteNonQuery sits in a variable called lk, which says nothing about what it holds. The parameter-value assignment in the insert path also carries a needless cast. I want this code to read clearly and match the naming used by the other providers, with no change in behaviour.

In the create-table method, the integer returned by ExecuteNonQuery is stored in lk. It is then checked against -1 and 0 to choose between logging success and warning that the return value was unexpected, and the warning message prints it too. The name gives no hint that this is a row count. The Oracle provider holds the same value in lToutput, so I am renaming both to lRowsAffected. Each provider's check should read the same way. I only rename the declaration, the assignment, the condition and the warning text. The log wording, including "successfull" and "Excepted", stays as it is, so I am not touching behaviour or output here.

In the insert loop, lValueParam.Value is set to field.Value ?? (object)DBNull.Value. Since Value is probably already typed as object, the cast adds nothing, and the Oracle provider already writes xFld.Value ?? DBNull.Value. I should check that field.Value is object so the expression still compiles. Nothing else here needs to move. The same cleanup covers renames in the other providers: single-letter loop variables, DbOutParams, IsConfigured, and returning the data adapter directly. None of these change behaviour, so the existing create-table and insert tests should simply still pass.